The statistics UI test is brittle now that the main page can open a news popup on its own whenever there is unseen news. The test restarts the app, goes back to the main page and returns to it after a game. Any of these arrivals can leave the news popup covering the page, so later taps such as opening Statistics or tapping Klondike can miss. A restart can also begin while the previous game page is still stopping its game. The UI tests need a dependable way to reach a clean main page, with the news read, before going on.

Today the statistics test calls AppHost.Start() directly. It leaves the statistics page with a plain "back". After solving a game and tapping Home, it waits only until AppHost.Page is MainPage. None of these steps considers that the main page opens unseen news, so a popup may still be on screen when the test types its next command. Start also runs without waiting for the last game page to stop its game. A page of the new start waits for that, so the start can stall or behave unpredictably.

I want three shared helpers on the Shown class, since the new daily challenge tests need the same steps. Restart waits until GamePageViewModel.GameStoppedTask is completed, then calls AppHost.Start and goes Home. BackHome types "back" and goes Home. Home waits for MainPage, then runs one Until loop that reads the news. If NewsCloseButton exists, it taps it. Otherwise, if news has already been read and NewsService.IsNewMessage is false, it returns. Otherwise it taps NewsButton.

I don't want to close the popup once and stop. The popup opens on its own and may appear after the first check. More than one unseen item could also need reading. The `read` flag is what makes this work. Even when IsNewMessage is false at first, the loop still opens news at least once and waits until the close button has actually been seen. So a popup that is about to appear can't show up after we have returned. Driving the loop through Until keeps the polling and timeout behavior the host already provides.

The statistics test then changes its three call sites to Restart, BackHome and Home. The daily challenge tests use the same helpers. A test should check that, after each helper returns, the next tap reaches the intended target. It should also check that statistics figures still go up by exactly one after a solved Klondike game. The Until in Home should end only once no news is unseen.